In SetSagaMessageReceivedActivity, the list holding every step loaded for the saga is named `data`. The name says nothing about what it holds, so the lookup of the existing step and the next-order calculation read poorly. It should carry a name that matches its contents, and behaviour must not change.

The activity loads every Step for the current saga's CorrelationId, with Pages included through a split query, into a local called `data`. It then uses that list twice. First it calls SingleOrDefault by message full name to find an existing step. If none exists, it builds the new step's Order from the highest existing Order plus one, using 0 when the list is empty. The first comment already talks about "every step of this saga", so `data` is the odd one out. I am renaming it to `steps` and touching only its three uses: the declaration, the SingleOrDefault lookup and the Max call.

The query, the nullable-int Max fallback for a saga with no steps, and the uniqueness assumption behind SingleOrDefault all stay exactly as they are. This is purely a readability change, so existing tests should pass unchanged; no new test pins anything down. The same cleanup elsewhere renames misleading `binder` lambda parameters to `context` in the state machine base, also without changing behaviour.